The favourites API still takes and emits the old `EntityId` type for object identifiers. The rest of the client (SiteObject, links, map children, permissions, delegate maps) is moving to the `Gid` type. Favourites should key on, look up, remove and report removals by `Gid`, so callers can pass a SiteObject's id directly without conversion.

This class keeps favourites in a `Dictionary<EntityId, SiteObject>`. `GetFavourite` and `RemoveFavourite` take an `EntityId`, and `raise_FavouritesListChanged` reports removals as `IEnumerable<EntityId>`. SiteObject's `Id`, the `FavouriteListHandler` delegate and `FavouriteDelegateMap`'s indexer and `GetDelegate` are all switching to `Gid`. If this class stays on `EntityId`, the event signature no longer matches the delegate, and the dictionary key no longer matches `SiteObject.Id`. So I change the dictionary key, both method parameters and the removed-ids parameter together. Keeping `EntityId` here with conversions at the edges would only add friction to a rename the codebase is making everywhere.

Behaviour should stay the same. `RemoveFavourite` still ignores a null id and silently does nothing for a missing one. The doc comment says removal raises no event. `GetFavourite` still checks `ContainsKey` first. Dictionary lookups now depend on `Gid` equality and hashing, which I probably need to confirm behave like `EntityId`'s did. A test should add a favourite, fetch it and remove it using the `Gid` from `SiteObject.Id`. Callers elsewhere that still pass `EntityId` need a look.